The code that checks whether a modal dialog was confirmed is written in several different ways across the extensions. Some places store the nullable result in a variable before comparing it. Others combine GetValueOrDefault with HasValue, which is redundant and hard to read. I would like every "was the dialog confirmed" check to use one short, obvious form. Confirming should still copy data back or apply the chosen file, and cancelling or closing the dialog should still leave everything unchanged.

In this file, four methods that open a driver dialog (optimization, DOE, QEM and the Rev driver) each assign driver.ShowDialog() to a local bool? named dialogResult, test it against true on the next line, and never use it again. In other files, file-dialog handlers test isOk.GetValueOrDefault() && isOk.HasValue, or dialogResult.GetValueOrDefault() && dialogResult.HasValue. The HasValue part adds nothing, because GetValueOrDefault already returns false for null. Comparing the nullable directly with == true is the idiomatic C# form. It is true only when the value is non-null and true, so null and false both fall through, exactly as now. I could keep the local variables, or use GetValueOrDefault() on its own, but the inline == true check is shortest and reads the same everywhere.

In this file I call ShowDialog() inside the if, since the local is used once. In the file-dialog handlers the isOk and dialogResult variables can stay and only the conditions change. The comment about GetValueOrDefault should be reworded, because that call no longer appears. Nothing inside the confirmed branches changes: the GhostReferenceTo copy-backs and the ResultFile and data-grid updates run under the same condition. If a test is wanted, it should check that a true result triggers the copy-back, and that false and null results leave the variables, responses and ResultFile untouched.